Three geometry problems in the ball-and-platform game need fixing. A click-and-release with no drag fills the aim prediction and the launch vector with NaN, and the ball is lost. The closest point to a rotated platform is wrong because the ball position is not properly un-rotated into the platform's frame. When the ball is inside a platform, the "closest point" lands on a corner instead of the nearest face, so it gets pushed out in odd directions. A zero drag should give a zero launch, and collisions should resolve toward the true nearest surface.

When aiming, the drag vector aimDir is normalised by dividing by aimDir.Length() and then scaled by powerModifier. This happens twice: once for the trajectory preview loop and once just before LaunchBall. If the drag length is zero, the division makes NaN components, and they spread into the prediction points and the ball's velocity. aimDirLength is already available in this scope, so I will divide by it only when it is positive. A zero drag then stays a zero vector and the ball launches at zero power, which is the sensible result. I prefer this to picking an arbitrary default direction. I will make the same guard at both sites so the preview and the real launch cannot disagree.

In the rotated closest-point helper, the position relative to the platform centre is transformed by -mat to undo the rotation. Negating a rotation matrix does not invert it. It flips every entry, so the point turns by the angle plus a half turn, not by the negative angle. The correct inverse is Matrix.Invert(mat). I could also build CreateRotationZ(-rotation), but inverting the matrix already in hand keeps the forward and back transforms plainly paired. The result is rotated back with mat, which is already correct.

In findclosestpointtoplatform, a point outside the half-extents has only the exceeding axes clamped, which is correct. A point inside, however, snaps both axes to the faces on its sign side, which returns a corner. The closest boundary point from inside is on whichever face is nearest. So I will compare the X gap (dimensions.X minus |X|) with the Y gap and snap only that axis. Because the comparison is a strict less-than, a tie goes to the Y face. The intersected flag and the outside case keep their current logic, and I will update the comment to describe the new inside behaviour.

Tests should check four things. A zero-length drag must produce a finite zero launch vector. A point near one face of a rotated platform must map to that face in world space. An interior point close to the X face must keep its Y coordinate. An outside point must still clamp only the axes that exceed the box.